Three console commands misbehave. In the Vorekyrie cut command, any subcommand, such as "share 0.4", wipes the bone list chosen earlier, so the share applies to no bones. The deer-spawn readout and the scaling keep only the first matching spawn entry's stock values, so other biomes' deer entries are scaled from the wrong baseline and the report shows a single "was" size. The Fuling Berserker mirror command ignores a lone "on" or "off", or treats the next word as its value. Each command should do what its help text says.

In the cut command handler, `VorekyrieTrim.Bones` is set to a fresh list before any subcommand is looked at. Only the "extras" branch and the last branch, which takes the arguments as bone names, fill it again. So "share 0.4", "patch", "hole" and the rest leave `Bones` empty, and the re-cut that follows works on nothing. I will move the reset into the two branches that choose bones. "extras" builds the list from `trims[0].Extras()`, and the bone-name branch starts an empty list before adding the arguments. Every other subcommand keeps the earlier choice. A test should choose two spine bones, run "share 0.4", and check that triangles are still removed and that `Bones` still holds those two names.

The deer spawn code kept one `HerdSizeWas`, `DeerChanceWas` and `DeerCapWas`, taken from whichever matching entry came first. Every later entry with the same template was then given chance and cap values based on that first entry's stock, not its own. The core class now keeps a per-entry `Was` dictionary and a `Describe` method. This handler has to follow that change. "Untouched" now means `Was.Count == 0`, the herd summary drops the single "was" figure, and each recorded entry gets its own line from `Describe`. I keep the dictionary rather than a single first-seen tuple, because separate biome entries really do have different stock values. The test expects a Black Forest line that scales from herd 1, chance 30 and cap 2 to the configured values.

The mirror command walks its arguments two at a time and always reads `args[i + 1]` as the value. "on" and "off" take no value, so a bare "on" fails the `i + 1 < args.Length` guard and nothing happens. "on clip X" eats "clip" as the value of "on", and then the guard stops the loop, so "X" is never read. I will step one argument at a time and only move past a value for keys other than on and off. If a valued key comes last with nothing after it, I stop instead of reading past the end.

The keys after on and off in the switch still read `word` as before, so their handling stays the same. A test for the mirror could check that "on" alone turns it on and that "off clip something" both turns it off and sets the clip. That still needs writing.